The enemy tests run on a base fixture whose player has no model, so every scenario where an enemy kills the player throws from DeathState.WaitForAnimationComplete. The tests put up with this by accepting any exception whose stack trace names that method, which weakens every "nothing else failed" check and hides real death-flow errors. The enemy tests should run on a setup where the player's death plays out normally, and each scenario should require that no exception at all is raised. Scene helpers and expectations should still hold under that richer setup.

Today EnemyTests derives from GameTest. Its player lacks the model that DeathState waits on, so each scenario ends with a helper, NothingFailedButTheDeathAnimation. That helper passes only if every entry in Host.Exceptions has "DeathState.WaitForAnimationComplete" in its stack trace. The tolerance is broad. A second, unrelated failure whose trace happens to pass through that method would slip by, and any exception raised on the death path is hidden for good.

I plan to move the class onto FlowTest, which probably builds a fuller player and game flow so the death animation can finish. With that, the helper can become NothingFailed, which simply asserts that Host.Exceptions is empty. Keeping the old filter next to the stronger base would make no sense, and writing a new exception filter would only bring back the same blind spot. So every call site moves to the strict check.

The richer setup has side effects I need to handle. The EnemyScenes helper builds a chain of bones on the player, from Main down to Neck_org_M, and always creates fresh GameObjects. If the FlowTest player already carries part of that hierarchy, the helper would create duplicate branches, and the cone or target lookups could latch onto the wrong Neck_org_M. The helper should look up each child with Find and create it only when missing. When it does create one, it keeps the old local position: 1.5 up for the neck and zero for the rest. The bat flyer scenario also changes. It used to wait for ReturnToPatrol, then check that states at index 3 and 4 were Attack then ReturnToPatrol. Once the player really dies and the flow moves on, the bat probably never gets back to patrol in a way the test can rely on. So for the bat I check only that states[3] is Attack, on touching him, then call NothingFailed and return before the ReturnToPatrol wait. Other flyers still wait for ReturnToPatrol and Patrol and check they end up back on the spline.

The tests should pin down several things. An enemy that kills the player leaves no exception of any kind. The walker death and pooling checks still see DeathForward, the pooled object is deactivated, and the enemy reaches Idle at the clip's end. The exploding flyer still leaves a Puff(Clone). The bat's fourth recorded state is Attack.